When an employee is saved from the employee screen, either as a new employee or when editing one, the employee's type, commission percentage and schedule always reach the data layer as zero. This is true even when a position (plaza) is chosen. Each position already defines those three values, so a saved employee ends up with no type, no commission and no schedule. Saving an employee with a position selected should store that position's employee type, commission percentage and schedule on the employee record.

Today both save paths declare ClavePuesto, Salario and NumeroDeContrato, start them at 0 and never assign them again. The comment beside them says exactly that. When cmbPlaza has a selection, the code only copies SelectedValue into Plaza. Whatever the data layer does with those three slots, it always receives zeros. The position row does hold TipoEmpleado, PorcentajeComision and Horario, and the employee should inherit them.

The least invasive fix is to reuse the existing parameter slots instead of widening the data-layer signature. In each save path, right after Plaza is read, I look up the position through oMantPlazas.DatosPlaza with the database, server, Almacen and Plaza. If a row comes back, I put TipoEmpleado into ClavePuesto, PorcentajeComision into Salario and Horario into NumeroDeContrato, and I update the comment so the mapping is documented. The lookup must follow the Almacen assignment, since the position key includes the warehouse. It only runs when a position is selected. If nothing is selected, or the reader returns no row, the values stay at 0 as before. A null column in the position row would probably fail on assignment, which still needs a look. The reader is also never closed, and whether that matters for a later command on the same connection needs checking.

The test creates a schedule and a position with TipoEmpleado 3, commission 2.5 and that schedule. It saves a new employee through the list's Nuevo button with the position selected. It should then assert that the stored employee carries those three values.